In the dispenser booking routine, the local variable holding the filled KassaAktion is called klassaEvent. That name looks like a typo and suggests an event type that does not exist. It should be renamed to something clear, in line with the naming cleanup elsewhere, without changing behaviour.

The method gets an action object from FillAktion and sets its KeyID to KEY.ID.ARTIKEL. It sets DisplayR to the "count*PLU" string and turns on bZiffMode. Then it calls Taste_Artikel(false), and calls it again if the first call returns false while dlgArt is FreiText. At the end it hands the object to FillFromAktion. The variable name klassaEvent is misleading, because the object is a KassaAktion and not an event. Its spelling is also unclear. I'll call it akt, which is short and matches the type and the FillAktion/FillFromAktion pair.

This is a pure local rename. The variable does not escape the method, so nothing outside has to change. Every use has to be replaced consistently: the property assignments, both Taste_Artikel calls, the dlgArt check and the FillFromAktion argument. The comments stay as they are. Other files get the same kind of cleanup, for example borned becomes kopf and bons/bone become bonVon/bonBis. There is no new behaviour to pin down with a test, so a successful build plus the existing dispenser booking tests should be enough.